The "minimize to tray" option never sticks. A new Settings.xml, and one brought up to date by the version upgrade, stores that option under a different element name from the one the loader reads. XML names are case-sensitive, so the stored value is never found. The option should be saved and read back under the same name. The settings file, its backup copy and the downloads folder should also be located in a consistent way. The local database should live in the same per-user settings folder instead of a separately named one.

Right now NewFile, and the upgrade path in VersionUpgrade, both create an element named "minimizeToTray" with the value "False". The loading code asks for Configuration.Elements("Settings").Elements("MinimizeToTray"). The comment beside that lookup already says the writer uses "MinimizeToTray", so the writers are the ones that are wrong. I'm fixing both writers to emit "MinimizeToTray" rather than loosening the lookup. A case-insensitive search over the elements would hide this kind of mismatch, and the other settings are probably matched exactly too. I'll also update the lookup comment so it names both writers. Files already on disk that carry the lowercase element still won't match, and I need to check how the lookup's try block behaves when nothing is found.

The paths are built with String.Format and hard-coded backslashes. That covers folderPath, FilePath and the Settings.old target that File.Move uses when a broken file is moved aside. I'm switching all of these to Path.Combine, so separators are handled in one way and can't be doubled. The updater's downloads folder gets the same treatment, and so do its zip and Updater.exe targets. LocalDatabase currently points at its own "EPM DayZ RCon Tool" folder, which is a different folder from the settings. Deriving its path from Path.GetDirectoryName(Settings.FilePath) keeps it beside Settings.xml. That relies on Settings having set FilePath before the database's static field initializes, which I still need to check.

Tests should pin down a few things. A freshly written file should contain a MinimizeToTray element that the loader finds. An upgraded file should contain the same element. FilePath should end in Settings.xml inside the per-user folder. The bad-file backup should land as Settings.old in that same folder.